In STW2, a group bet such as "AH" can be placed again and again past the seat limit of 5000. The limit check looks only at the new chip and ignores the stake the group already holds. A random bet that uses most of the player's points is also wrong: it stops partway or shows the not-enough-points alert even though the full bet fits the balance. Both should match how seat bets behave. A group's total stake must stay within the limit, and a random bet the balance can cover must be placed whole with no alert.

Seat bets in STW2 already count the stake a seat holds. With chip5000 on seat 7, a second click is refused with the limit status, and seatBetDict keeps 5000. Group bets made through SendGroupBetRequest seem to skip that: probably only the incoming amount is compared to the limit, so two 5000 requests on "AH" both pass. The random bet (secLeftRandom1) probably checks affordability in a way that fails once the bet passes about half the balance. I suspect it counts a stake twice, or checks each next number against what is left in a way that is off. The result is a partial bet plus an alert, even when the sum fits exactly.

For groups, I will add the group's current stake in groupBetDict to the new amount before comparing against the limit. When that total is over, I will report it through the error callback as MaxLimitReachedException and leave the stake unchanged. That keeps group bets in step with seat bets rather than adding a separate cap. For the random bet, the check should compare the full total (count times chip) with the balance once, before anything is laid. Then the bet is either whole or refused as a whole, never cut off partway. The edge case that matters is a total exactly equal to the balance. 5000 points with four numbers at 1000 is under it, and the check must allow both.

The tests should pin down the following. A second group request on "AH" yields MaxLimitReachedException and leaves groupBetDict["AH"] at 5000. A fresh login placing chip1000 with secLeftRandom1 yields four seats in seatBetDict and no active alertDialog. Other game screens probably need the same audit for random bets, rebet and double-up. I also want to correct the test comment to say odds check every odd number.